Code that reads 002_Tordalio and DRATAREN data names modules, compressor series, refrigerants (including a catch-all "other" refrigerant), units, product-filter choices and unit-conversion cases that the shared enumerations in the Tordalio namespace cannot express today. That code therefore cannot compile or represent what it reads. The enumerations should be able to name every one of these values. Every existing member must keep its current numeric value, because callers and stored data depend on those numbers. Default-initialized fields must also keep meaning what they mean now.

Right now the module enumeration stops at CO2GasCooler = 9004, next to REPORT = 9001, SMARTUBE = 9002 and AWA = 9003. The refrigerant enumeration stops at R1233zd = 30. The unit enumeration stops at ThermCond2 = 166. The conversion enumeration stops at kcalh_kW = 19. The series enumeration, which ends with PC, ATEX and ATEX_Zone2, has no explicit numbers. enProductFilter has a single member, OnlyVaripackCompr = 0, and its doc comment says it is the only member. Code that works with 002_Tordalio and DRATAREN data refers to members none of these enumerations have. For example, it now checks enRef.other when it builds the refrigerant list in multi mode. So the gap lies in the enumerations, not in the callers.

The main rule I follow is to append and never reorder. These values are probably stored or compared as integers somewhere. Inserting a new refrigerant in its alphabetical place, or renumbering the modules, would quietly change what existing data means. For explicitly numbered enumerations I continue the sequence. Refrigerants run from 31 to 59, and the units get degree at 167 and enthalpy at 168. For modules I start a new block at 9100 rather than 9005. That leaves room for the small 9001–9004 group to grow and marks the new group as separate, which I note in a comment. The series enumeration numbers its members implicitly, so the new series can only go after ATEX_Zone2. Anywhere else, the ordinal of every member after it would shift. I add a short comment there saying the new members are appended.

enProductFilter needs a way to say "no filter". I add it as 1 so that OnlyVaripackCompr stays 0. Every field that is default-initialized today keeps the same meaning. The doc comment claiming OnlyVaripackCompr is the only member would become false, so I reword it to say only that OnlyVaripackCompr has value 0 and is therefore the default. For the conversion enumeration I want a "no conversion" marker that cannot clash with any real pair, so I give it -1 and keep it outside the 0–19 range. My comment claims that UnitConversion returns 0 for it. I still need to look at that function and confirm that its fallback branch really does return 0 rather than throwing.

Some edge cases need checking. Within each enumeration no new number may repeat an existing one. The refrigerant and module ranges are contiguous and start above the current maximum, so that holds as long as nothing above 30 or 9004 already exists. The trailing comma after the last series entry is legal C#. Switch statements over these enumerations will now receive members they do not handle, and each one will fall into its default branch or match nothing. That probably works, but switches that throw on unknown values need a look. The same goes for anything that builds UI lists by enumerating all values, such as a refrigerant dropdown. Such a list would start offering the new entries, including "other", which the multi-mode sheet loop already deliberately excludes.

Beyond this file, the callers are already being moved to the member names these enumerations provide. It is worth searching the rest of the project for casts from int to these types, and for hard-coded numbers like 30 or 9004 used as upper bounds. Any such check would now reject valid new values.

A test should pin the numeric value of a few existing members in each enumeration, such as R1233zd = 30, CO2GasCooler = 9004, kcalh_kW = 19 and the ordinal of ATEX_Zone2. It should also assert that all values within each enumeration are distinct, and that default(enProductFilter) equals OnlyVaripackCompr. If the claim about UnitConversion holds, the test should check that it returns 0 for the -1 marker.